The delete-project dialog's view model sits in the Measuring namespace, yet it belongs to the Projects module. The registration here has to reach across namespaces with a full qualification and a comment explaining why. It should live with the other Projects dialog view models so module boundaries stay clear.

Right now the Projects module registers DeleteProjectDialog for navigation with Measuring.ViewModels.DeleteProjectDialogViewModel. A comment is there only to explain that the type sits in the Measuring namespace. The sibling registrations for DeleteGroupDialog, ErrorDialog and InfoDialog all point at ViewModels.* under Projects, so this one is the odd one out. The cause is simply the namespace declaration in the view model file. I am moving that file and changing its namespace to ElneRa.Projects.ViewModels.

Once it is moved, I register it as plain DeleteProjectDialogViewModel and drop the comment. That relies on the unqualified name resolving. The file probably already imports ElneRa.Projects.ViewModels, but I still need to check that, since the siblings use the ViewModels. prefix instead. I considered writing ViewModels.DeleteProjectDialogViewModel to match them. Either works once the type is in Projects. I also need to look for other references to the old Measuring namespace, such as Measuring views or tests, and for any XAML ViewModelLocator conventions that expect the old location. A test should check that navigating to DeleteProjectDialog resolves the relocated view model.